The project list control has no automated coverage for its mouse behaviour. A single click on a project should only select it and clear the selection of the others, a double click should report that project as opened, and a click on a project's star should report a favourite toggle without selecting or opening the project. These rules are easy to break without noticing when the control's hit testing or event wiring is reworked. I want a test that checks all three interactions on a real, shown list with a couple of projects.

The ProjectList control exposes ProjectClicked, whose sender is the ProjectListItem, and FavoritClicked, whose event argument is the item. Each item carries a Rectangle and a FavRectangle. Those rectangles are probably only filled in once the list has been laid out and painted. So the test has to add the list to a form, show the form, call Refresh and pump messages before it reads any geometry. I also have to add a using for DrataTec.Controls.ProjectList.

I don't want to send real mouse input, because that depends on window focus and screen position. Instead I'll add a small Raise helper that invokes Control's protected OnMouseClick or OnMouseDoubleClick through reflection. It builds a left-button MouseEventArgs with a click count of 2 for the double click and 1 otherwise, then calls Application.DoEvents so any follow-up work runs. This drives the control's own handlers directly and is deterministic.

For the project click I'll use a point 20 pixels in from the right edge of the second item's Rectangle, at its vertical middle. That point is probably clear of the star. After a single click, the second item must be selected, the first must not be, and ProjectClicked must not have fired. That check guards against a single click opening a project. A double click at the same point must report ID "2". For the star I'll reset the opened capture and click the middle of the first item's FavRectangle, using the existing Middle helper. FavoritClicked must then report ID "1", the first item must stay unselected, and nothing must be opened. That covers the case where the star's area overlaps the item rectangle and a click could trigger both behaviours. No production code needs to change for this.